The HTML extractor still runs on the old page-renderer types and the old document handle. The shared extractor base now loads documents through the core PDF library, so this class no longer lines up with it and the build breaks. HTMLExtractor should build and run on the core library's document and page-converter types in both extraction modes, plain HTML and CSS-positioned. Every public option should keep its effect, and page sizes and the document header should come out as before. Settings that exist only in the legacy engine should still compile in an engine build and should not block a core-library build.

Today HTMLExtractor keeps two lazily built lists of FormFieldWidgets. In PlainHTML mode it fills one from HtmlPageRenderer.CreatePages(mupdf, …), and in the other mode it fills the second from PageHtmlRenderer.CreateRenderers. It checks `mupdf` for null to decide whether a file is loaded, and it rounds page sizes with PdfUtil.RoundToInt. ConfigurePage sets a long list of renderer fields with unclear names, such as checkObstacles, Mode2, AppearanceSetting, UseDefaults and PreserveFormatting. GetHTML casts each page to the matching renderer and calls RenderPage or BuildPageHtml with the page index. The base extractor now holds `parser` as a core PDFDocument, and the legacy interfaces are wrapped in PDF2HTML_ENGINE, so none of these old types or fields are there to build against any more.

The fix is to move the class onto the core converter model. Both lists become DisposableList<PDFConverterBase>, filled from PDFHTMLConverter.getHTMLPages and PDFCSSConverter.getCSSPages. Both calls take `parser` and the image format passed through ToImageType rather than a raw cast. Every `mupdf` check becomes `parser`. Each converter already knows its own page, so rendering becomes a plain Parse() call with no index. I prefer this to adapting the old renderers onto PDFDocument, because that would keep two page models alive and the base class has already committed to the core one.

ConfigurePage is mostly a one-to-one rename. Some of the pairs need care.
- checkObstacles is the inverse of invisible-text extraction, so it becomes skipinvisibletext.
- ForceRegenerate and PreserveOriginal both become image-layer switches, EnableImagesLayer and EnableVectorImagesLayer.
- disabled = false becomes GroupingObjectsSkipImages = false.
- The three comparison flags become ConsiderFontNames, ConsiderFontSizes and ConsiderFontColors, all set to true.
- ColumnDetectionMode and LineGroupingMode are cast by number into the core enums, so I need to confirm the member values really match.
- The boolean setter that picks a grouping mode should now fall back to GroupByRows where it used ParagraphsByLines before. I need to check that this is the intended core counterpart.

Some settings have no core counterpart I can map yet: collapseSpaces, matchStrikethrough, UseFlowLayout, the plain-mode InlineImages and ResizeImages, and EnableHtml. I place them under PDF2HTML_ENGINE. In a core build, ExtractColumnByColumn, image embedding and image optimization would then have no effect in PlainHTML mode. That is a gap I should track rather than leave unnoticed. In CSS mode, image embedding and optimization do map onto EmbedImagesInDataURI and OptimizeImages.

There are edge cases. The dispose loops cast each item to the concrete converter type, so a list must only ever hold its own converter type, and the mode check that picks the list guarantees that. Page height and width now go through PDFUtils.PDFCoordinateRound, and I should check that it rounds the same way RoundToInt did. The header used to call PageHtmlRenderer.BuildStyleSheet(AdditionalCssStyles). It now joins PDFCSSConverter.GetStaticStyles() with the extra CSS, so I need to check whether the old method wrapped or separated the user CSS in some way that a plain join loses. Font substitution now reads and writes FontSubstitutionMap, and CollectFontSubstitutions still iterates DictionaryEntry, so that map must be a non-generic dictionary.

Other code has to change in step. The base class declarations of Pages and ConfigurePage need the new type. ApplyPageArea and TextUtils.IsOutOfRange also need a look, since they now receive a converter and parser.Pages.

For tests, I would load a sample PDF and check the following in both modes:
- GetHTML produces non-empty output for a page range.
- GetPageWidth, GetPageHeight and GetOutputHTMLPageHeight return the expected integers.
- A page index outside the range throws.
- Calling these methods before any load throws "No file has been loaded".
- Font substitutions pass through to the page converter.
- Each converter is disposed when the pages are released.